Reading the product URL from the registry crashes with a null reference exception when the environment key exists but has no value for the requested name. Instead, this case should log the usual error and return null, the same way a missing key is handled, so callers see one consistent failure path.

The method walks down a chain of registry keys. Inside the innermost check on `url`, it calls `url.GetValue(value).ToString()` directly. A missing key anywhere along the path falls through to the logger call and returns null. But if the environment key is present and the named value is not, `GetValue` returns null and the `ToString()` call throws. The existing comment already admits this. Callers are written to handle a null result, not an exception, so this one case breaks their contract.

The simplest fix is to hold the result of `GetValue` in a local and return its string only when it is non-null. Otherwise control falls out of the nested blocks into the same log-and-null tail. I'm reusing that path rather than adding a separate early return or a different message, so behaviour stays uniform. The comments on the check and on the tail need updating to say the value may also be absent. A test should cover a present key with a missing value and confirm the result is null and the error is logged.